The limit-flag metadata helpers in DixonProfileModule.Common no longer fit the communication and widget-description libraries that the rest of the Dixon profiles now use. The other profiles already take their types from DravaRia.AtgCommunication, use the shared GuiWidgetOrder values such as CHANNELOK, and build status block addresses in a common way. This file still expects the older names, so the module does not line up with its neighbours. The file needs to build against the current libraries. The multiplier and suppression limit widgets, and the function-status data source, must behave as before. Stored profile keys must keep their exact text.

Today the helper imports DravaRia.ZallenixCommunication, plus BsonParser.DataAccess and GenericUIModule.WidgetDescription.Generic. It orders the multiplier flag widget with GuiWidgetOrder.LimitDriftCompensation and the suppression flag widget with GuiWidgetOrder.LimitSuppression. It addresses the function status block as new BlockAddress(BlockType.SystemStatus, FunctionState.STATUS_BLOCK_NUMBER). The sibling code, such as the dual profile and the vibration measurement view model in the same module and the peak/phase digital output subpart in CommonProfileModule, all uses DravaRia.AtgCommunication and the coarser GuiWidgetOrder constants. So the likely cause is that this file still targets names from the older library surface.

I will switch the import to DravaRia.AtgCommunication and drop the two imports that nothing here needs anymore. Both limit widgets will use GuiWidgetOrder.LIMIT. I will build the status address from BlockAddress.COMPONENT_SYSTEM_STATUSDATA with block number 1. I could look for per-flag order constants in the new enum, but the other files only use group-level values like CHANNELOK, so LIMIT appears to be the intended grouping. This has a side effect: the multiplier and suppression widgets now get the same order. Their relative placement then depends on how the UI breaks ties, and that still needs a look. Callers that pass UIOrderOffset are unaffected at this call, since the offset is not used in the lines I am changing.

The address is the part I am least sure of. I still have to confirm that component COMPONENT_SYSTEM_STATUSDATA with number 1 is the same block that BlockType.SystemStatus with STATUS_BLOCK_NUMBER used to name. If it is not, the lambda that reads _FunctionStatus[funcRefIndex] would read the wrong block. The funcRefIndex rule stays as it is: block index minus one, so index 0 still gives -1. The flag key text must stay exactly the same, "Multiplier" and "LimitSuppression_" with its underscore, because stored profiles depend on it. A test should write the metadata for a known reference block and check three things: both widget paths carry the LIMIT order, the keys are unchanged, and the status data source resolves to the expected block and word.